When a backup operation fails, the retry bookkeeping in the catch block can go wrong if several operations fail at about the same time. The shared retry-count dictionary is read and written from more than one thread with no coordination. That can throw on a duplicate add, lose increments, or exceed or skip the retry limit. Failed operations should be requeued or marked as errors reliably, however many fail at once.

Right now the catch block checks whether OperationReQueueList holds the operation's Guid. If it does, it either increments the count and calls Enqueue while the count is below 3, or it sets StatusCode to Error and removes the entry. If it does not, it adds the Guid with a count of 1 and enqueues. Each of these is a separate read followed by a write on what is probably a plain Dictionary, and this handler is likely reached from several worker threads. Two failures for the same Guid can both miss ContainsKey and both call Add, and the second Add throws from inside the catch. Concurrent increments can also be lost, and a Remove can race with an indexer read. Any of these can surface a new exception that hides the original one and leaves the operation's status wrong.

I plan to wrap the whole check-then-act sequence in a lock on OperationReQueueList, so the decision and the mutation happen together. A ConcurrentDictionary looks like an option, but the branching on the count and the removal at the limit would still need to be atomic. Switching would also mean changing the field's type and every other use of it. Holding the lock while calling Enqueue should be fine if Enqueue does not lock OperationReQueueList in a way that deadlocks. That still needs a look, as do any other places that touch the dictionary without this lock. Logger.Instance.Error(ex) can stay outside the lock. A test should fail the same operation from several threads and check that it is requeued exactly up to the limit, then marked Error, with no exception escaping the handler.